The "<< Previous" and "Next >>" navigation buttons on the NFPA form pages are 21 pixels tall, which is shorter than a standard WinForms button, so their text can look cramped or clipped. The Supervising Station Monitoring page has this problem. The same buttons on every other page of the wizard should also get a consistent, standard height so navigation looks uniform.

Right now the designer code for the Supervising Station Monitoring control gives btnPrevSupervisingStationMonitoring a size of 90 by 21. It gives btnNextSupervisingStationMonitoring the same size. The two sit side by side at y=100, at x=10 and x=108. The standard WinForms button height is 23, so 21 squeezes the caption. The same 90×21 navigation buttons show up across the other wizard pages: Annunciators, Type Transmission, Secondary Power, System Software, Fire Alarm, Certification Approvals, Upload Infn, Protected Site Infn and IT General Information. The fix has to cover all of them, not only this file.

I only change the height, from 21 to 23. I keep the width at 90 and the locations as they are, so the horizontal layout and the 108 offset for the Next button stay the same. The extra 2 pixels grow downward from y=100, so I should check that nothing sits directly below the buttons and that the control's bottom edge or group box still fits them. I'd rather not turn on AutoSize, because that would let the widths drift with the caption text. A visual check should confirm each page shows both buttons at 90×23 with the text fully visible.